The pending-document and history rows in the main window's item lists come up broken. The to-do rows show blank where the delivery route and label should be. Their tick box does not reflect or save whether a document has been delivered, and the withdraw button does nothing. History rows show no date in their header.

The row layouts should display and edit the item data they are given. The withdraw button should act on the document again. Without this, users cannot see or record what has been delivered, and cannot remove a document from the list.

The two row builders in the nested Modelos class create their controls in code and bind every value by property name as a string. LinhaPendencia binds Data, Autor, Feito, Texto and PodeRetirar. Its withdraw button takes DataContext.RetirarCmd from the nearest ItemsControl ancestor. LinhaOcorrencia binds Data for its header date. These names no longer match the objects the rows receive. The pending item now calls its fields Via, Etiqueta and Entregue. The history entry exposes its timestamp as Quando. The owning view model's command is RetirarDocumentoCommand. String bindings do not fail at compile time, so the mismatch only shows as empty text, an unbound check box and a dead button, with the binding errors going only to the log.

I will point each binding at the current name and keep the layout exactly as it is. The right-docked text gets Etiqueta, the left-docked one gets Via, the check box gets Entregue, and the history header run gets Quando. The command binding keeps its RelativeSource search for an ItemsControl ancestor and only changes the path to RetirarDocumentoCommand. I would rather not move to compiled bindings or typed templates here. That would be a larger restructuring of these builders, and the task is only to make the rows match their data again. I will, however, update the header comment so it lists the names a row now needs. The local variables autor and data will then be bound to Etiqueta and Via, which is a little misleading. Renaming them is optional, and I will leave them alone to keep the change narrow. The history header probably still binds Autor and Texto, which the comment will say.

Both builders currently take a non-nullable IServiceProvider. The delegate they are handed to probably passes a nullable provider, and neither builder uses it, so I will mark the parameter nullable to match and quiet the nullability warning.

There are a few things to watch. The check box's IsChecked binds two-way by default, so Entregue must have a public setter, or ticking will not persist. That needs a check on the item type. PodeRetirar and Texto keep their names, and I should confirm they still exist. The command path only resolves if the ItemsControl's DataContext really is the object exposing RetirarDocumentoCommand. The code comment names DetalheViewModel, which still needs a look against the current owner. Other row templates elsewhere in MainWindow are being renamed in the same sweep, and those need the same care.

A test should build each row against a real item instance and check the resolved values. Via and Etiqueta should appear in the right text blocks, and toggling the box should update Entregue. A history entry's Quando should appear in the header. Placed inside an ItemsControl whose DataContext is the owning view model, the button should get a non-null Command. Ideally the test also fails on any logged binding error, so a future rename cannot break these rows silently.